Callers check the result of entity Create and Update by comparing it with a bare 0. They should compare it with the named success value of each operation's result type. That makes intent readable and stops a change to the result values from silently breaking these checks.

In this file, two persistence calls are followed by an error check. One is the COMP update inside the loop over data rows, which clears IDCONTDL_UID. The other is the SOTT create that links the new INFO record. Each check treats any return value other than 0 as failure and throws ErrorMessageException with the returned message. The literal 0 carries the meaning "success" only by convention. Other files even explain it in comments, like "Update returns 0 on success". Once Create and Update return BoundEntity.CreateResult and BoundEntity.UpdateResult, a comparison with an integer literal should be replaced with comparisons against the named Success values.

I keep the existing rule that anything other than success throws, so behaviour stays the same as long as Success is the value that 0 meant before. That equivalence probably needs checking in the enum definitions. Every caller of Create, Update and UpdateRaw across the modules needs the same edit. A test should confirm that a failed update or create inside the transaction still throws and rolls back, and that the success path does not throw.